Starting a run with fewer than three cards set crashes the card footer/header setup. The header icon update reads the card id from all three slots before any null check, so an empty slot throws. A run with an empty card slot should start normally, showing the cards that are set. The minimum block row should also start at the field's first row, not int.MinValue.

In the footer setup, ret1 through ret3 are fetched, and then header.ChangeCardIcon is called with setCards[0].cardid, setCards[1].cardid and setCards[2].cardid read straight off CardManager. The per-slot texture loads that follow already check each setCards entry for null, but the header call comes first and dereferences all three. So any run where a slot was left empty throws before the footer is filled. I'll guard each argument the same way the texture branches do and pass 0 for an empty slot. Card id 0 has no icon, so the header probably just keeps what it had. That seems better than changing ChangeCardIcon's signature or skipping the call entirely, because the cards that are set still update. The card data class probably needs a look to confirm 0 is never a real id.

Separately, NowBlockMinPoint defaults to int.MinValue. Rows are made absolute by adding it, so the field starts wrong unless something resets it. I'll make the default 0, so the scene setup that overrides it can drop that override. A test should start a run with two cards and check that the left footer shows the first card's icon and that play continues, for example touching a block.